The null checks in the NSPropertyListSerialization wrappers cast NSError and NSData to object before comparing with null. The same pattern of unneeded casts appears across the other native bindings. This noise makes the wrappers harder to read and review. The null checks should read plainly, and behaviour must stay the same: a null argument still becomes an empty uuid string.

Data and PropertyList each pass a native object to the bridge as its Uuid string. When the argument is null they pass "" instead. Today each check is written as (object)error == null or (object)data == null. The cast only adds noise at the call site. I plan to drop it and compare the typed parameter with null directly. Other files get the same treatment: upcasts to _IosBaseClass before reading Uuid, (object) boxing casts before unboxing deserialized structs, and typed null literals passed to AddObserver and RemoveObserver.

The one real edge case is operator overloading. The (object) cast forces a reference comparison. Without it, a user-defined == on NSObject or its subclasses would run instead. I need to check whether NSData, NSError or NSObject declare operator==. If one does and it can treat a non-null wrapper as null, the behaviour would change. Otherwise the compiled comparison is the same. A test should pin down two things. Passing null for error or data still sends an empty string to UP_NSPropertyListSerialization_*. Passing a live object still sends its Uuid.